The hero and monster AI scripts read poorly because several members they use every frame have opaque names. The state machine's transition call is `bfv`, the unit's scaled-stat lookup is `bpb`, the buff lookup is `bpj`, and the coin threshold is `nln`. Anyone working on the patrol, fear, or monster behaviours has to look up each definition to see what a line does. I'd like these members to have descriptive names everywhere they are used, in heroes and monsters alike. In-game behaviour must not change at all: same transitions, same speeds, same thresholds.

Right now BTPatrol's update drives the state machine through `fsm.bfv(...)`. It passes `NpcBehavior.WaitToRegister` when the unit is waiting to register, `NpcBehavior.child` for children, `NpcBehavior.build` when there is an assigned building under construction in PvE, and `NpcBehavior.fight_ready` when it picks a target and isn't already in the fight state. In PvE it compares `heroUnit.coin >= heroUnit.nln` to decide whether to call `CheckCoinStorage()` and fail the task. The healing-target scan skips heroes whose `hp` is at least `heroUnit.bpb("maxHP")`. Walking velocity is the move direction times `bpb` of a string-table key, times `Time.fixedDeltaTime` and 450. None of these names tell the reader which is a transition, which is a stat, and which is a rate.

The problem is just readability: the call sites are correct, but the names hide their meaning. So the fix is purely a rename. The transition method becomes `ChangeState`, the stat lookup becomes `ComputeScaledStatC`, the buff lookup becomes `GetBuffOrNull`, and the coin threshold becomes `ProductionRate`. I considered adding well-named wrappers that forward to the old members. That would leave two names for the same thing and invite new code to keep using the unclear ones, so I'd rather rename at the declarations and update every caller in the same pass.

The rename reaches well beyond BTPatrol. BTChildPatrol, BTFear, PatrolState, HeroFearState and MonsterBehaviour2 all call the same members. BTFear and HeroFearState read the fear buff's duration through the buff lookup. MonsterBehaviour2 calls the stat lookup on `monsterUnit`, so the method probably lives on a shared unit base, or exists separately on the monster unit type. Either way it has to carry the same new name there. Further scripts almost certainly use these members too, and the compiler will list them. I'll leave other unclear names such as `AnimatorHelp.dqz` alone so this change stays focused.

Behaviour must be identical. Every argument and every string-table key stays exactly as it is, including the `"maxHP"` literal and the key used for movement speed. I won't interpret those keys, just pass them through untouched. The comparisons keep their exact form: the coin check stays `>=`, so a hero whose coins exactly equal the threshold still goes to storage. The heal filter still excludes a hero at exactly max HP. The fight guard still compares `currentState` against `states[NpcBehavior.fight]`.

One risk needs a look before I rename. If `nln` is a serialized field rather than a property or method, renaming it would silently drop saved or inspector values. In that case it would need a `FormerlySerializedAs` attribute or a migration. Likewise, I need to search for any string-based invocation such as `SendMessage`, `Invoke`, or reflection that refers to the old names. The compiler won't catch those, and they would break at runtime.

For verification, a clean compile is the main gate, since a missed call site won't build. Beyond that, a test should pin down a few things. A hero with `isWaitToRegister` set moves to the WaitToRegister state and the task returns Failure. In PvE, coins equal to the threshold trigger the storage check. A hero at full HP is not chosen as a heal target. Patrol velocity for a known stat value matches what it was before the rename.